When the Headspace toggle on the home base opens an athlete card, the card does not reliably behave afterwards. It should close again when the toggle is turned off, and it should open normally later when the player picks that athlete's figure up in the training room.

The headspace expansion cross-fades the card into AthleteCard_Expand_Wellbeing and then fires "Expanded" with SetTrigger. The retreat path decides whether to play AthleteCard_Retreat_Wellbeing by reading GetBool("Expanded"), then fires "Normal". A trigger is a poor fit for that. It gets consumed whenever a transition uses it, and a cross-fade does not clear it. So the read can miss a card that is open, and a leftover set value can confuse the next expansion, such as the one from picking the athlete up. I think that is why the state goes wrong after a toggle on and off.

I will drive "Expanded" through setAnimationExpandedParameter and resetAnimationExpandedParameter. Setting and clearing go through one place, instead of another raw trigger call. I still need to check that these helpers do what their names say and match how the pick-up path sets the parameter. The retreat clears the parameter only inside the branch that plays the wellbeing retreat.

A test should toggle Headspace on and check for AthleteCard_Expand_Wellbeing, toggle it off and check for AthleteCard_Retreat_Wellbeing, then press on the athlete's figure and check for AthleteCard_Expanded, with no errors logged.